In the main window, hovering a module button on the ribbon or a quick access button either shows nothing useful or shows an internal type name such as "ParafiaEwid.pe.gui.grids.PersonsGrid", because the module's Hint holds that name. Users should instead get a proper tooltip: the button's caption on the first line, then a short sentence saying what the module does, ending with a period. No tooltip anywhere on the ribbon strips should expose a type name. This matters because the tips are user-facing and currently confuse people.

Today each module button on the ribbon carries the grid's full type name in its Hint. The startup test relies on that: it finds the persons button with Items.First(i => i.Hint == "ParafiaEwid.pe.gui.grids.PersonsGrid") and clicks it. The ribbon is drawn as ToolStrips, and the Hint probably ends up as the ToolStripItem's ToolTipText. That is how "ParafiaEwid." or "Core.es." names reach the user. I keep Hint as the internal key because the lookup and navigation depend on it. What I add is a real SuperTip per module and per quick access button, and the strip's tooltip should come from that SuperTip and never from Hint. The rendering code and the place where modules are registered both need changes. Those are in other files and still need a look.

The test should pin down what the user actually sees, not only the BarItem properties. So I walk the ribbon's control tree recursively to collect every ToolStrip. For each module button (the ones with a non-empty Hint, expected to be 22) and each Toolbar item, I match the rendered item by text. Before comparing, I collapse whitespace, since a caption may wrap. Then I assert that the strip has ShowItemToolTips on, and that the tip splits on '\n' into exactly two parts. The first part must equal the caption. The second must be longer than 10 characters and end with a period.

As a last check, no item on any strip may have a tooltip, treated as empty when null, that contains "ParafiaEwid." or "Core.es.". That covers buttons outside the module set too. The caption match uses Single, so duplicate captions would fail loudly, which is what I want.